In the reprice dialog, if a user types an unknown price list code and clicks OK, the price list and jurisdiction pick lists open. Whatever the user then picks is ignored, and OK goes ahead with the old, invalid entry. Picking a jurisdiction from its own smart list button also never fills in the field. Picks made in those lists should land in the fields before OK is processed. Separately, when the original price list differs from the current one, the price list and jurisdiction fields should stay locked even if the reprice-price-list box is checked.

Both list close handlers branch on two flags. When `_okButtonClick` is set, meaning the user pressed OK with a price list code that does not exist, each handler calls `PerformOK` straight away and skips the block that validates the selection and copies it into `_pl` or `_juridictionSF`. Only the `_smartListClick` branch copies the choice. So the OK path finishes with the text the user typed, not the row they picked. The jurisdiction smart list handler sets neither flag, and its own doc comment admits that `JurisdictionClosed` therefore does not copy the choice.

I am changing the order rather than adding another branch. In both handlers the copy block runs when either flag is set. `PerformOK` moves to the end of `JurisdictionClosed`, after the copy. The price list close handler stops calling `PerformOK` itself. The comment in the OK handler does not say in what order the list dialogs open, but the jurisdiction dialog probably closes last, and OK should run once both fields hold their picked values. Calling `PerformOK` from the price list handler too would run OK twice or run it before the jurisdiction is chosen. The jurisdiction smart list handler now sets `_smartListClick` so its pick is copied. Its doc comment becomes a plain description, and the comment in the OK handler about what the close handlers do is updated to match.

In `SetFieldStates`, both fields now need two things to be enabled: the checkbox is checked, and `_rprParams.OrigPLCode` matches `PLCode` in a case-insensitive comparison. The jurisdiction field takes its state from `_pl.Enabled` so the two cannot drift apart. The rate field still follows `_structDiffPauseRB` as before.

Some edge cases need a look. If the user cancels a list, `DialogResult` is false or not OK, so neither the copy nor `PerformOK` runs and the dialog stays open, as the comment says. The jurisdiction copy block validates the value before assigning it. If that check bails out of the handler early, `PerformOK` is never reached, which seems right but needs confirming. I also need to check where `_smartListClick` and `_okButtonClick` are reset. If a flag stays set after one use, a later close could copy a value or call `PerformOK` when it should not.

Tests should cover these cases. With an unknown code and OK pressed, picking rows in both lists leaves the picked price list and jurisdiction in the fields before `PerformOK`, and `PerformOK` runs exactly once. Cancelling either list leaves the dialog open. Choosing from the jurisdiction smart list fills `_juridictionSF`. With the checkbox checked, both fields are disabled when the original and current codes differ and enabled when they differ only in letter case.